When the HTML editor tries to find a column's label, it gives wrong results on tables that are not square. It walks the wrong number of cells down the column, so rows are missed or out-of-range cells are checked. Its check for numeric data beneath a candidate label also looks at the wrong cell, so labels get misclassified. Label detection should work for any table shape.

The outer loop that collects a column's label walks cells with CellAddress(i, colIdx), so i is a row index. Yet its bound is this.NumColumns. On a table with more rows than columns, the lower rows are never examined. With fewer rows, the loop asks for coordinates that do not exist. The bound should be this.NumRows. The inner scan is meant to check whether a numeric value appears below the candidate label in the same column, which would make it a markup label. It has two faults. It starts at j = i, and it builds cellCoord2 from i rather than j. The ContainsKey test uses j, but the value that gets parsed always comes from row i, the label cell itself. So the scan just re-tests the label on every pass. I'll start j at i + 1 and build cellCoord2 from j, so each row below the label is actually inspected.

The inner bound is still j < numRows. I'll leave it alone, though I want to check that numRows and the 1-based indexing agree, because the last row might be skipped. Tests should cover a tall table and a wide table. They should also check that a label sitting above numeric cells counts as a markup label, and that a label with only text below it does not.